The wardrobe code, which lets the player drag clothing items onto the Spine character, has accumulated compiler warnings and misleading names. Several locals are assigned and never read. The footgear branch calls its left and right shoe holders "sleeves", which makes the offset and pairing logic hard to follow and easy to get wrong. I want this file tidied so it builds without the unused-variable noise and the names match what they hold. Dressing behaviour must stay exactly as it is: same attachments, same offsets, same cancel positions, same shoe pairing.

The drop check reads the body renderer's bounds into three floats: renderMinX, renderMaxX and renderSizeX. The comment just below says a drop counts as worn only when its x lies strictly inside the horizontal bounds, so only the min and max matter. renderSizeX is computed and never read. I will drop it, and leave the min/max reads and the strict-inside test exactly as they are.

In the branch that finds a SpineItemHolder on the passed-in object, the code calls DestroyImmediate(go) and then sets go = null. That assignment is the last statement before the method ends. If go is a local or a by-value parameter, nulling it has no effect anywhere, and it only hints at a cleanup that isn't really happening. Before removing it I need to confirm that go is not passed by ref. If it were, callers would lose the null they might be checking for. I don't expect that, but I'll check the signature rather than assume.

The hat, neckacc, faceacc, waistacc and lower branches each store the result of SpineCharacterInteractions.CreateSpineItemHolder in a local called spineItem that is never used. The holder's work happens inside the factory: the helper builds the holder and wires it to the skeleton. So the return value can simply be discarded in those branches. I'm choosing to keep the calls as statements and not restructure the branches around a shared helper. The branches differ in slot name, skin path and which animation (face or body) they target, and collapsing them is a separate change with real risk. The companion edit in SpineCharacterInteractions makes the same kind of cleanup at its own call site, so the two files stay consistent.

The footgear branch is the one place where the returned holders matter. It creates one holder for "left_shoe" and one for "right_shoe", both from the same footgear attachment. It then sets each holder's offset to plus or minus half the difference of their target positions. It sets each cancelPosition relative to itemSprite's position plus that offset. Finally it makes each holder's attached list point at the other, so dragging one moves both. The variables are named spineItemLeftSleeve and spineItemRightSleeve, a name borrowed from the upper-body case. I'll rename them to spineItemLeftShoe and spineItemRightShoe throughout the branch. The edge case here is purely mechanical. Every occurrence must be renamed together: the offsets, cancel positions and cross-references each mention both sides. A missed one would either fail to compile or, worse, pair a holder with itself. I'll keep the sign convention (left gets plus, right gets minus) untouched.

Nothing in this file changes logic, so no callers need updating. The only outward-facing names are the existing public ones on SpineItemHolder (offset, targetPosition, cancelPosition, attached), and those stay the same.

For testing, the file should compile without unused-local warnings for these variables. A behavioural check should confirm that behaviour is unchanged. Dropping a hat, neck accessory, face accessory, waist accessory or lower item still produces a holder on the right slot. Dropping footgear produces two holders whose offsets are equal and opposite, using the example from the existing comment of targets at x 1 and -1 giving offsets +1 and -1. Dragging either shoe should move its partner, and cancelling should return each shoe to its own offset position beside the item sprite. A drop outside the body renderer's horizontal bounds should still not count as worn.